The UI test helpers cannot yet drive the new terrain and layer tests reliably under Mono. Answering a file dialog as soon as it appears can stall, because the dialog is still busy making thumbnails. A save that asks whether to replace an existing file cannot be confirmed. Buttons that sit on the collapsible file and edit panels cannot be pressed the way a user reaches them. The tests also need an easy way to check which colour an image shows. The helpers should cover all of this so the new tests run without hanging.

Right now `Answer` polls with a timer for a newly visible form. As soon as it finds one, it disposes the timer and runs the action on it. That works for plain forms. Mono's file dialog, though, builds thumbnails on a worker thread that waits on the UI thread. If I type a name and click Open or Save at once, the two can get stuck. The simplest fix is a short wait before acting. I'll use `Until` with a deadline 300 ms ahead, so events keep pumping and the thumbnail work can finish. A fixed sleep would block that same work, so it doesn't fit.

`Png` currently drops a GUID-named file straight into the temp folder. The dialog then opens on that folder and has to thumbnail everything in it, which is probably why it is slow. I'll give each image its own fresh GUID directory and name the file inside "Layer.png". The dialog then only sees one file, and the name stays readable.

`Choose` needs an optional `Replace` flag for saves onto an existing file. When it is set, I queue a second `Answer` before pressing Save. That answer clicks the "OK" button of the confirmation box that follows. It has to be queued first, because the box appears during the Save click.

The layer and terrain tests reach the same actions from toolbar buttons, menu items and panel buttons. A new `Press` helper opens the right panel first, as a user would. Buttons on `Panel3` need `PictureBox43` clicked when that panel is hidden. Buttons elsewhere need `PictureBox49` when `Panel5` is hidden. Buttons on `Panel7` also need a `MouseHover` on `Button11`. A small `Color` helper reads the pixel at (1,1), so tests can compare colours with `ToArgb`.

`Background` is moving from a `FileOk` handler to checking the result of `ShowDialog`. The cancel test, which closes the dialog through `Answer`, should pin down that a cancelled dialog leaves the slot hidden. The other tests should check these things:

- each entry point opens its editor
- an opened PNG's colour lands on the terrain or slot
- saving writes a PNG the size of the primary screen.